The SmartSyncManager partial class does not build cleanly, because several of its files each declare the same shared members: trigger method, progress bar, progress label, error log and process log. Each member should be declared once, so the partial files can be compiled together and new jobs can rely on those members.

Several partial files of SmartSyncManager declare their own copies of MySyncTriggerMethod, pbarMaster, lblProgress, SyncErrorLog and, in some files, mmProcessLog. One file also declares CustomScripts. VB merges partial declarations into a single class, so the repeats are duplicate member definitions. Some of them differ only in form, for example Property without Public, or StringBuilder written with or without its namespace, but they are the same type and the same name. A new TikTok product download routine also needs pbarMaster, so adding yet another copy is not an option.

I will strip these declarations from every partial file that repeats them, this one included. I still need to check that exactly one declaration of each member survives somewhere in the class, CustomScripts included. Otherwise every reference to them breaks. Some XML summary comments in this file now sit above nothing, so they probably belong with the surviving declarations or should go. The check is a clean build, with the DoProcess methods and the TikTok routine all resolving the same single members.